Graphics options are named in several different ways across the codebase. This component uses one enum, the motion blur script uses a second one with prefixed names, and the game manager reads film grain through a separate settings class. As a result, the same setting can be reached under different names and it is unclear which one is authoritative. Every script that reacts to a graphics setting should refer to it through one consistent set of names on the graphics manager. Screen-space reflections should be treated as the dynamic reflections option. Behaviour for players must stay the same.

This component connects the graphics quality settings to whichever post-processing stack it finds, a PostProcessingController or a Scion post-process. In OnEnable it always registers change handlers for antialiasing and screen-space reflections. It registers bloom and noise handlers only when allowBloom or allowNoise is set, and in that case it also seeds enableBloom/bloom and enableGrain/grain from GetGraphicsOptionQuality, treating any value other than zero as on. Start waits one frame and then calls the antialiasing and reflections handlers directly with the current quality, because SMAA misbehaves otherwise. OnDisable removes the same handlers, under the same allowBloom and allowNoise conditions.

The need comes from how options are keyed. Here every key is a member of GraphicsManager.Option. The motion blur script uses GraphicsManager.GraphicsOption.GO_MotionBlur. The game manager's grain check goes through JALVIRIOSettingsManager.Setting.Grain. Grain and noise are probably the same setting reached through two different names. I want one vocabulary: option identifiers that live directly on GraphicsManager, named AntiAliasing, DynamicReflections, Bloom, Noise and MotionBlur. This file's role is to move to those keys.

I am only swapping the key argument. AddQualityChangeHandler, RemoveQualityChangeHandler and GetGraphicsOptionQuality keep their call shape, and the handler methods keep their signatures, so the component's logic does not change. I could instead keep the old Option enum and map it onto the new keys inside the manager. That would leave two names for every setting, which is the confusion this work removes, and the translation step could drift. Editing the call sites directly is small, and the compiler catches any site I miss once the old enum is gone. The handler method ScreenSpaceReflectionsSettingChanged keeps its name, because renaming it would ripple into the SkipRename-style attributes and any serialized references to it. Only the key becomes DynamicReflections.

Symmetry needs care. Each registration in OnEnable must be matched by a removal in OnDisable that uses the identical key. If one side still used an old key, the handler would stay attached after the component is disabled and would fire on a destroyed object. I am switching both sides together, and the allowBloom and allowNoise guards stay matched. The reflections rename also needs a check: DynamicReflections has to resolve to the same stored preference that ScreenSpaceReflections used, or players would silently lose their saved choice. How the manager persists values still needs a look. The "!= 0" test for bloom and noise assumes that Off is zero. The game manager compares against QualityLevels.Off, which is probably also zero, but I should confirm it.

Other places change alongside this one. MotionBlurSettings moves to GraphicsManager.MotionBlur. GameManager's grain check moves to GraphicsManager.Noise, so noise and grain now share a single key. Any other script that still refers to the old enum or the settings class will stop compiling and needs the same treatment. The new dynamic optimiser reads GraphicsManager.UseDynamicOptimiser from the same manager, so these identifiers should sit beside that option.

A test should change each of the four options through the manager and check that the matching handler runs and updates the right field on both post-processing back ends. It should then disable the component, change the options again, and confirm that no handler fires. It should also check that after Start the antialiasing and reflections state matches the stored quality, and that a previously saved reflections preference still loads under the new name.